The start-up end-to-end test logs in as a guest and confirms that the lobby view loads, but it never checks which games the lobby lists. A wrong or stale game list would go unnoticed. The test should confirm that the lobby shows exactly the games the server defines.

Right now the test sends the tap on LoginAsGuestButton through the player's standard input, then waits up to 10 seconds for "Object loaded View_Lobby3DPreloader" and then for the View_Lobby GameObject log line. After that it stops. So it proves the lobby opens and nothing more. The games could come from a hard-coded client list or an old cache, and the test would still pass.

I'll extend the same test instead of writing a new one, because login and lobby loading are already done at that point. Once the lobby is logged, I write the debug command "Game PrintGames" to the player's stdin. Then I wait up to 5 seconds for "Games: Cash Falls, Gold Rush, Lucky Reels", which matches the server's data/games.json. That pins both the contents and the order. I still need to look at how the command handler and the printed format are wired up, and check that the order in the output follows the server data. The test breaks on purpose whenever that JSON changes.